Transferring debts from the eczanem and havan sources gives wrong amounts when the transfer runs under a culture that writes decimals with a comma, such as Turkish. A source amount like 100.5 must arrive as exactly 100.5, both in the payment record and in the customer's cash debt, whatever the machine's culture. Separately, a havan transfer whose source has no stock movements at all should still finish cleanly and leave every product's shelf stock at zero, not keep stale values.

When it builds the ParaYazma record, the debt step runs the source amount through Convert.ToDecimal(tutar). That call uses the current thread culture, and the transfer thread takes DefaultThreadCurrentCulture. Under tr-TR a string like "100.5" is therefore read with the wrong decimal separator, and the stored amount is wrong. The customer's MusteriNakitBorc is probably affected the same way. I will parse the amount once, culture-independently, into a single tutarDeger and use that value for both the payment and the customer debt. That way the two cannot drift apart. I prefer this to forcing an invariant culture onto the worker thread, because other code on that thread may rely on the user's culture for display. A whole amount like havan's "120" should come through unchanged too. I also need to check whether other places in the transfer code convert amounts the same culture-dependent way.

For havan stocks, an empty UrunHareketleri table probably makes the stock step skip its update, or trip over an empty result. Target products then keep whatever UrunStokRaf they already had. The wanted outcome is that all shelf stock becomes zero and the step still reports success. The tests should pin both behaviours down. For debts, set DefaultThreadCurrentCulture to tr-TR around Aktar and reset it in a finally block so other tests are not affected. Then assert exactly one ParaYazma and one Musteri row with the expected amount for each source. For stocks, empty the source movements, preset UrunStokRaf to 5, run the transfer, and expect the checkbox green and no nonzero stock left.